The user management service no longer fits the current repository model. It still calls members that have been renamed or replaced: party creation, password setting, activation, deletion, the party list query, team membership checks, enum value lookup and confidentiality detection. Access data is now kept as party policies rather than privilege records. Please bring the service in line with the current model so it builds again and behaves as before. Deleting a party must still remove its access data in the same transaction. Stored password hashes must carry their salt.

Right now the service relies on several members of the repository model that have changed. It creates a user with a four-argument CreateUser, then looks up the business object with GetUserObject. Passwords go through UserManagementUtils helpers, one for plain text and one for a hash only. Deactivation uses Deactivate and Activate, and deletion uses Delete guarded by CanDelete. After deleting, DeleteIceNetPriv removes privileges under the Party subject, plus the Team subject for teams. Listing goes through PartyListQuery with MaxResults, FilterActive, FilterInactive, DisplayTextFragment and Sortings. Team membership is checked with HasAsMember.

The current model offers different entry points, so I am mostly mapping calls across while keeping the behaviour the comments describe. CreateUser now takes an extra argument before the inactive flag, and I pass null there. Since a fresh user may not have a business object yet, I use GetOrCreateUserObject. Passwords are set directly on the user: SetPassword(password) for plain text and SetPassword(hash, salt) for a hash. That means the salt from PasswordInfo has to travel with the hash. Clearing the password of a user updated with a non-user party type becomes SetPassword(null). For activation I set IsInactive directly. The guard that only reacts to an actual change stays as it is, so a repeated state is still a no-op and the administrator check still runs only on the active-to-inactive step.

Deletion matters most here. Access data now lives in party policies, found by party name, and one helper covers users and teams alike. The separate Team pass is therefore gone. The helper runs after Destroy but inside the same transaction, so a failure rolls back both. I still need to confirm that it doesn't need anything from the party that Destroy invalidates. CanDelete is replaced by a built-in name check on the name captured before deletion, and the administrator check stays first. The rename conflict is now a DatabaseException with error code 4302. I filter on that code and pass the error to ExceptionHelper.ThrowDatabaseError4302 with the attempted name. That helper must always throw, or the conflict would be silently swallowed, so I'll verify it.

For confidentiality, I match annotations by object type name against a constant instead of comparing a relation's annotation type. I check both the attribute definition and its type, as before. Enum choices are built with Value and DisplayValue via ModelUtils.GetEnumDisplayValue, in both places that fill EnumValues.

The list query becomes GetPartyListQuery with Parameters. The mapping is MaxResults to Count, FilterActive/FilterInactive to OnlyActive/OnlyInactive, DisplayTextFragment to FilterText and Sortings to SortFields. The result comes from PartyInfos. Defaults are kept: all parties, offset 0, count 100 without a filter. A filter's zeros still pass straight through. HasAsMember becomes HasMember in both membership paths, and the comment naming it is updated.

Tests should cover these cases:
- Creating a user with a hash and salt stores both.
- A plain password round-trips, and a user updated with a non-user party type ends up with no password.
- Deactivating the administrator throws, and resending the same state changes nothing.
- Renaming onto an existing name surfaces the conflict error.
- Deleting a user and a team removes their party policies.
- A built-in party cannot be deleted.
- The list defaults to 100 results, and filter values reach the query.
- Enum attributes list their display values.
- Confidential annotations are detected on either the definition or the type.